The tower placement and menu code is hard to read. Locals are called `temp` and `temp2`. The two delayed menu openers are named `destrcreate1` and `destrcreate2`, which says nothing about which menu each one opens. A walkability restore is written as `true&&temp`, and the radius animation calls `.transform` on something that is already a Transform. I'd like these names and expressions to say what they mean, so that later changes to building, upgrading and selling are less error-prone. Game behaviour must stay exactly the same, including the menu timing and the sell price shown.

When the player taps a grid cell, the handler turns the world point into `x` and a non-positive `y` and saves the node's `walkable` flag in `temp`. It then blocks the cell briefly so the path query can see the field as if a tower stood there, and afterwards sets the flag back with `true&&temp`. If the cell is still walkable it shows the build button. If it holds a tower, it opens the tower menu, uses `temp2` as the `TowerInfo`, and computes the sell price from the stat and tower levels. Later, `elUp` and the stats handler close the current menu, destroy it via `Invoke("destroyTowerFound", 0.35f)`, and 0.36 s later open the next menu through `destrcreate2` or `destrcreate1`.

Nothing here is broken. The problem is readability. `temp` hides that the value is the walkability from before the probe, and `true&&temp` is just `temp` written in a confusing way. `destrcreate1` opens the stats menu (`TowerStatsMenu`, or its Laser variant), and `destrcreate2` opens `LvlUpMenu`. I plan to rename them `wasWalkable`, `createStatsMenu` and `createLvlUpMenu`. I'll update the nearby comment that mentions `temp`, and call the `TowerInfo` locals `ti`. In `showRadius`, `GetChild(1)` already returns a Transform, so the extra `.transform` in the loop condition and in the scale update can go. That leaves the null check and the `>= 0` stop condition as they are.

I'm choosing plain renames over folding the two create methods into one with a parameter, and over replacing the string-based `Invoke` with a coroutine. Either of those would touch the 0.35/0.36 s ordering the comments warn about, which is the risk I want to avoid in a cleanup.

The most fragile part is `Invoke`, because it resolves methods by string. If I rename a method and miss a call string, nothing fails at compile time; the menu just stops opening. So both `Invoke` calls must use the new names. I also need to look for any other place that might call the old names by string, such as other `Invoke` or `SendMessage` calls or animation events. They are private, so probably there are none, but it still needs a look.

The other trap is the name `ti`. The class also has a field `ti`, indexed as `ti [x, -y]`, so a local `ti` hides it inside those blocks. That is legal C#, and the compiler rejects it if the same block uses `ti` meaning the field before the local is declared. Still, I should check that no code after the new locals in those blocks needs the field array. `updateMoneyToLvl(TowerInfo ti)` already uses the same pattern, so it fits the file's style. The sell-price expression only swaps `temp2` for `ti`. Its arithmetic and the `+ ""` concatenation stay the same, so it still matches the refund in `destroyTower`.

For testing, behaviour should be identical. Tapping an empty cell should still show the build button and leave it walkable. Tapping a tower should open its menu, with a dimmed level-up image when `canLvlUp()` is false and the same sell price text as before (for example 240 for stats 2, 1, 3 at tower level 2). Pressing level-up or stats should close the old menu and open the correct new one just after it is destroyed. The radius indicator should still shrink and stop when the menu goes away.